The map cannot show the diagnosis of a parcel or object beside it on the sheet. Users on the diagnosis screens have to move back and forth between the list and the map to see which object has which diagnosis. The diagnosis screens should be able to push the diagnoses of a sheet's objects to the map, update or clear single entries as they change, and have the map refresh whenever that set changes.

The map class already keeps per-sheet, per-object state for labels, such as the positions the user gave them, which can be dropped so the map places them again. It has nothing for diagnoses. I will add a public DiagnosisLabels dictionary keyed by sheet id and then object id, holding a Lanlavik.PV.Core.Parcels.Diagnosis. I will also add UpdateDiagnosisLabels(sheetId, pairs), which merges the pairs into that sheet's entries. It does not replace them, so a screen can send only what changed. A null diagnosis removes the object's entry, which gives one call for both setting and clearing. A separate clear method would be the other way, but it would double the API for little gain. The sheet's inner dictionary is created on first use.

After merging, I raise OnPropertyChanged(nameof(DiagnosisLabels)) so the map view redraws. This fires even when the incoming sequence is empty or changes nothing, which is harmless. An empty inner dictionary stays after every entry is removed, and readers probably need to allow for that. The rendering side and the diagnosis screens that call this still need to be wired up. Tests should check that adding, overwriting, null-removal and a first-time sheet all work, that other sheets' entries are untouched, and that the property-changed notification fires.